The dark-noise toggle button on this form breaks when the interface runs in a language other than Japanese. Its caption is translated, but the click handler compares against the Japanese text, so the button never starts the spot view. Its captions are also set back in Japanese. The toggle should work and read correctly in every language. The spot count label should appear when spots are shown. Clearing the sample should not leave the picture box showing a disposed image.

Right now button2_Click uses button2's caption as the toggle state and compares it to the literal "ダークノイズ表示". It also writes "ダークノイズ終了" or "ダークノイズ表示" back directly, and button5_Click resets it the same way. The designer text is probably passed through translation at load, since pForm.LC.get_massage exists for this. In any non-Japanese language the caption is translated, so the comparison fails and every click takes the else branch. I'll keep the caption-as-state design and run every literal through pForm.LC.get_massage, both in the comparison and in the three assignments. The comparison and the resets then use the same translated key. A separate bool flag would be cleaner, but it would not fix the captions, which need translating anyway.

Two smaller issues are in the same flow. button5_Click hides noofspots, but button2_Click sets its text and never makes it visible again, so after one clear the count stays hidden. I'll set noofspots.Visible = true next to the text. Also, button5_Click disposes Sample while Darkfram.Image may still refer to it, so I'll point Darkfram.Image at BM, which may be null, before disposing. A test should switch the language and check that the toggle alternates in both directions, that the count shows after clear then show, and that clearing during the spot view paints without error.